In the event dialog of the individual section, two things go wrong. When the dialog opens for a given competition, the weight list reflects the default competition rather than the requested one. It only corrects itself once the age category is changed. Saving is also unforgiving: if anything fails, such as a year that does not parse or a missing competition, the error is only logged and the window closes anyway, so the user loses everything typed with no explanation. On failure the dialog should stay open with the input intact and show the error. A retry must not save duplicate events.

Today InitWindow calls InitCateAge, then InitSexe, then InitCompetition. The age selection is what triggers ChargePoids, so the weights get loaded while the default competition is still selected. Setting the requested competition afterwards does not reload them. Moving InitCompetition first makes the age-driven load see the right competition. The same ordering fix belongs in the Shiai and Equipes dialogs, which share the pattern, and the doc comment on InitWindow needs updating.

ButtonSave_Click closes unconditionally in its finally block, and the catch only logs. I considered simply removing this.Close() from the finally. But the success path needs to close too, and DialogResult is already set to true only when the save completes, so I'll make the finally close only when DialogResult == true. That keeps a single exit point and leaves the window open after any exception. In the catch I'll also show the message through LogTools.Alert with "Erreur" and "OK", so the user knows why nothing happened.

The tricky edge case is the multi-weight mode. Several events may be added to dc before something throws, and since dc lives on with the window, a second click on save would persist those leftovers along with the new ones. The int.Parse of TBAnneeMax and TBAnneeMin runs before any add, but other failures can come later. So in the catch I'll detach every change-tracker entry still in the Added state. I'm leaving Modified entries alone, because an edit the user retries should still carry its changes. The doc comments on the save method and on the year parsing need rewording.

Tests should pin down four things. A failed save leaves the window open with DialogResult unset. A retry after a mid-loop failure creates each event once. A successful save closes the window. And opening the dialog for a non-default competition lists that competition's weights immediately.